Several of our play-through test classes each define their own private helper for asking "is this UI object present and active in the hierarchy?" The jobs progress tests call it Shown, the shop/mail tests call it On, and the session tests have a one-line Shown of their own. All of them do the same lookup through Commands.Find. The duplication makes the suites drift apart and is easy to get subtly wrong. We want one shared visibility check, next to the other UI query helpers on the test game runner, and every suite using it, with no change in behaviour.

Right now this test class has a private static Shown(path). It looks the object up with Commands.Find and returns true only when the object exists and activeInHierarchy is set. The assertions use it for the quest task grid, the daily Btn_Get, the quest box's Btn_Open and Btn_Disable, and the sign-in btnGet and btnDisable. The shop/mail suite has the same body under the name On. The session suite has it as a one-liner. Nothing is wrong with the logic. The problem is that the same predicate is copied in at least three places under two names.

GameRun already exposes instance queries like Text(path), and those go through Commands.Find as well, so GameRun is the natural home for the check. I'm making it a public static Shown(string path) rather than an instance method. It only reads global scene state through Commands.Find and needs nothing from the run itself. A static also works in spots where no run needs capturing, such as the lambda passed to Until in the session tests. I'm keeping the name Shown because two of the three suites already use it, so call sites only gain a GameRun. prefix.

The semantics have to stay exactly the same. A missing object counts as not shown, with no exception. The check uses activeInHierarchy, not activeSelf, so a button inside an inactive parent reads as hidden. Some assertions here deliberately use activeSelf on rows instead, for example Row(grid, 1, "Btn_Refresh").activeSelf and the Obj_Mask check. Those are a different question and must stay as they are; they should not be folded into Shown.

Beyond this file, the same edit goes to the shop/mail and session suites, plus any other suite still carrying a private copy; that still needs a search. The battle tests get a similar tidy-up, where a local Until helper gives way to run.Until. There is no new behaviour to pin down, so the existing assertions are the test. Each negative case, such as Btn_Get before the timer expires or Btn_Open after claiming, should still fail when the object is hidden. Each positive case should still pass once the UI updates.